This file no longer builds against the updated canvas library. The library renamed `IndoorOutdoorType.None` to `Default`, and `GenerateGroupedIndoorTrunk` now hands back the group rectangles as an output parameter rather than a `ref` one. The grouping and trunk-generation code needs to compile again and keep behaving as before. Vertical pipes of the default type should stay ungrouped.

Right now the switch over the vertical pipes' indoor/outdoor type has a case for `IndoorOutdoorType.None`. That case does nothing, so those pipes are neither grouped nor removed and stay in deviceVms. The canvas library's enum member is now `Default`, and the sibling file's matching switch is being updated the same way. I rename the case label only and keep the empty break, so the "leave it in place" behaviour carries over. The comment still says "None". I could update it, but it doesn't block the build.

The indoor trunk call passes `normalPipeGroupRects` by `ref`. The helper's signature probably now declares that parameter `out`, which also means the method fills it. I switch the call to `out` rather than trying to keep the old semantics. I still need to check whether anything writes to `normalPipeGroupRects` before the call that a caller might rely on, because `out` discards that value. The result still goes into groupRects afterwards. A quick check would confirm that default-type pipes remain in deviceVms and that the group rects from the trunk step reach groupRects.